The contact add/edit dialog passes every literal, enum value, model reference and click callback to its components through an explicit object cast. The casts add nothing, because the parameter already accepts object. They make long lines harder to read and review, and they differ from sibling dialogs that are being tidied the same way. I want these parameter calls to read cleanly without the casts. The rendered dialog must not change: the same width, classes, title typography, icon, form model, button colour and Cancel/Save behaviour.

Right now the dialog's render tree method opens a MudDialog and sets five values through AddComponentParameter: Style "width: 450px;", Class, TitleClass, ContentClass and ActionsClass. Each one wraps its value in (object). The title block does the same for the MudText Typo, which is (object)(Typo.h6), and for the MudIcon's Icon path string and its Class. The form passes its Model as (object)contactAddEdit. In the actions area, the two MudButtons pass their OnClick callbacks, built from Cancel and SaveContact, as (object)EventCallback.Factory.Create<MouseEventArgs>(...). The Save button's Color Primary is wrapped the same way.

These casts do nothing, because AddComponentParameter takes its value as object. Strings convert implicitly by reference. Enums such as Typo and Color, and the EventCallback struct, box to object exactly as the explicit cast boxes them. contactAddEdit converts by reference. In each case the compiler produces the same conversion with or without the cast, so runtime behaviour is identical. Only the noise goes away. One assumption needs a quick check: that RenderTreeBuilder has no other overload of AddComponentParameter a more specific argument type could bind to. If such an overload existed, removing a cast could change which method gets called. I expect only the object-typed overload exists, but I want to confirm it before relying on that.

I am only dropping the cast wrappers, along with the extra parentheses around the enum expressions. I am keeping the sequence numbers, parameter names, values and the order of calls as they are. The sequence numbers matter for diffing render trees, so they must not shift. The AddAttribute calls for the TitleContent, DialogContent, DialogActions and ChildContent fragments cast to RenderFragment, not object. That cast turns the lambda into a delegate, so it has real work to do and stays. The CreateMudTextField_0 type-inference calls and the ValueChanged callbacks already take no object cast, so I leave them alone. I could go further and rewrite the callbacks or restructure the builders. That would mix a readability change with behavioural risk, so I'm keeping this purely mechanical.

The same cleanup applies to the smaller description dialog. There it affects Style "width: 400px;", the dialog classes, Typo, the text field's Immediate and Value, and the OK button's Disabled, OnClick and Size. The toolbar code elsewhere also drops its explicit new Func<Task> wrappers around the OnToolbarClick lambdas. I'll do those alongside this file so the dialogs read consistently. In this file I'll look over the other parameter calls in the middle of the method, between the form fields and the actions. Any remaining (object) wrappers there should get the same treatment so the file isn't left half-converted.

The edge cases are few. The long Icon SVG string must come through byte-for-byte, including its escaped quotes and the trailing newline before the closing parenthesis. The markup-content strings such as "  \r\n            " are not touched. contactAddEdit could be null when the dialog opens. If so, it still passes null through the same object parameter, so nothing changes there either.

For verification, the project has to build without new warnings. A rendering test, for example with bUnit if the project uses it, should pin down the observable output. It should check that the dialog renders with the 450px style and the expected class strings, that the title uses Typo.h6 and shows the icon with "mr-3 mb-n1", and that the form is bound to the model. It should also check that the second button has Color.Primary, that clicking the first invokes Cancel, and that clicking the second invokes SaveContact. The same assertions should pass unchanged before and after the cleanup.